When a password prompt for a room is submitted, the join call never reports its outcome on the context it was given. A wrong password does not show under the form, and a successful join does not close the prompt. The join's key or error should end the submit's context.

Today JoinRoom sends the password to "rooms/{id}/join" with ctx. It throws when the result is not a success and otherwise deserializes a RoomAccess. Either way, only the returned AsyncTask carries the outcome. ctx gets neither an Error nor a result. The prompt listens to its context's OutcomeSet: it shows the Error under the form, and it is now meant to close itself when there is a result without error. So nothing from JoinRoom ever reaches it. I could make the caller copy the task's outcome into the context. But JoinRoom already takes ctx, so it is the natural place to report there. That is true for every caller, not just one.

On failure I assign the exception to ctx.Error and throw that same object, so the task and the context agree. On success I call ctx.SetResult(access) before returning the value. Two things still need a look: whether setting Error itself raises OutcomeSet, and whether an exception thrown by SendWebAsync itself (not a failed result) should also reach ctx. The doc comment must say this. A test should check that a refused join leaves ctx.Error set to the task's exception, and that a success sets ctx's result to the returned RoomAccess.